Several test classes each keep their own private copy of the same helpers: one that writes a short silent WAV file and one that walks a form's controls. The copies already differ in how they are written. We want one shared copy that every test uses, so fixes land once.

RelayAudioTests has a private WriteWav that writes a silent 16-bit mono 8000 Hz WAV, with a data size of CInt(8000 * Seconds) * 2 bytes. AlarmTests has its own version that sizes the data as CInt(16000 * seconds) and packs the header fields as combined integers such as &H10001. The two produce the same header layout, but the rounding of odd lengths can differ slightly. AllControls is also copied word for word in AlarmTests and EventsTests. I will keep the RelayAudioTests form of WriteWav, because its header fields are written one by one and are easier to check, and keep AllControls unchanged.

Both helpers go into the TestApp module as Friend members. Module members can be called without qualification, so existing calls like WriteWav(...) and AllControls(...) should still compile. I still need to check that the test classes are in TestApp's namespace. In the moved code I qualify BinaryWriter and File with IO., so it does not depend on the module's imports. Then I delete the private copies in RelayAudioTests, AlarmTests and EventsTests.

The existing alarm and relay-audio tests that play these WAVs should pass unchanged. A timing-sensitive alarm test is the one most likely to notice the rounding change.